The typed command console that drives the game without a device is missing two things. First, there is no way to feed it the answers that the phone's native plug-ins would send back to a scene object through UnitySendMessage. That means flows which wait on such a callback cannot be walked through from the console. Second, the `show` listing has no sound in it, so nobody can tell which clips are loaded, how loud they are, or whether they are playing. The console should accept an `android OBJECT METHOD TEXT` command, and `show` should list sound sources.

The console's command switch today handles show, tap, type, back, pause, wait and quit. Show() walks the active objects under the UI roots and then appends each active WebViewObject with its Url. Nothing in the console can imitate a plug-in callback. On a phone, the native side calls UnitySendMessage with an object name, a method name and a single string. Here nothing plays that role, so any screen that waits on such a reply stays stuck.

I'll add an `android` case that mirrors that call shape exactly. It splits the argument into at most three parts, so the text keeps its spaces, the same way `type` splits into two. It resolves the object with the existing Find, so the usual path rules apply. Then it calls GameObject.SendMessage with the text, or an empty string when none is given. I pass SendMessageOptions.RequireReceiver so that a misspelled method name is reported instead of silently doing nothing. I chose SendMessage over reflecting on the scripts, as the tap path does, because it matches what UnitySendMessage does. It is probably worth checking what Find does when nothing matches, since the result is used directly. The class summary needs to list the new command.

For sound, AudioSources usually live outside the UI roots, so the UI walk would miss them. I'll scan every AudioSource with FindObjectsOfType, the way the web views are found. I skip sources without a clip. For the rest I print the object name, the clip name, the volume formatted with the invariant culture so decimal commas don't appear, and playing or stopped. A test should pin down three things. Text that contains spaces reaches the method whole. An omitted text arrives as an empty string. A source that is playing shows up as "playing" with its volume, while a source with no clip is left out.